Two problems in the JSON utilities. Reading a dictionary key whose JSON value is null throws instead of returning null. Converting a recordset to JSON a second time returns an empty string, because the first conversion leaves the cursor at EOF. Repeated conversions of the same recordset should give identical output.

`getDictionaryValue` calls `ToString()` on the looked-up entry. When `JSONtoDictionary` stores a JSON null, that call throws a `NullReferenceException` instead of handing the null back. Returning the entry directly gives callers null for a null value. A missing key still throws `KeyNotFoundException`, and I keep the comment saying so, noting the null behaviour beside it.

The converters that walk a recordset (`MiscDatatoJSON`, `RDItoJSON` and the routed variant) each guard on `BOF == false && EOF == false`. After one conversion the cursor sits at EOF, so a second call on the same recordset skips everything and yields an empty string, or null from the RDI methods. A recordset is really empty only when `BOF` and `EOF` are both true, so I test for exactly that. Any recordset with rows then enters the block. For that to give full output, iteration has to start from the first record, so I need to check that each loop begins with `MoveFirst`.

Tests should cover two things:
- A null dictionary value comes back as null.
- Calling each converter twice on one recordset gives the same JSON both times.